In the loop that reads each temporary sheet file and appends its text to the shared builder, the local names `sr` and `er` are misleading. `sr` holds a FileStream, not a StreamReader. Rename them so the code reads clearly, and keep behaviour exactly the same.

For each path in fileList the loop opens a FileStream into `sr`, wraps it in a StreamReader called `er`, appends ReadToEnd to `sb`, closes the reader, and disposes the stream in a finally block. The name `sr` usually means StreamReader, but here it is the raw stream. The reader is the one called `er`, a name that is unclear. Anyone reading or changing the disposal logic could mix the two up. I'll rename them `stream` and `reader`, which say what each one holds.

This is a rename only. I'm leaving the structure alone on purpose: switching to `using` blocks, or moving the file delete so it also runs after a read failure, would change behaviour, and that belongs in a separate change. The open mode, append order, Close call and finally disposal all stay as they are. Both names are local to the loop body, so nothing else in the file needs updating. Existing tests that check the joined sheet text should still pass unchanged.